Splines built from only two fit points come out wrong: the routine that builds the drawable curve drops the first and last segments, so a two-point spline is left with no curve, or the call fails outright. Such a spline should keep its single segment. Splines also do not react properly to the mirror operations across the X and Y axes (OdbicieLustrzaneWzdluzOsiX / OdbicieLustrzaneWzdluzOsiY). A mirrored drawing should mirror its splines too, including their start and end tangents.

The point-building routine fills pts and then always removes three entries from the front and three from the back. That trims the curve so it runs from points[1] to points[n-2]. The existing comment already says at least three input points are needed for anything to survive. With two input points there is only one segment, and trimming both ends leaves nothing, or the removals fail once the list runs short. I want to guard the trimming with a check that points.Length is greater than 2. With two points the single segment is kept whole. With three or more points the behaviour stays as it is. I would rather not change how pts is built, because the end-trimming is deliberate for longer splines.

For mirroring, this class scales by rewriting each entry in lstPoints, so I follow the same pattern. For the X axis I negate Y; for the Y axis I negate X. The spline also carries StartFitTangent and EndFitTangent, which are directions. If the points flip but the tangents do not, the curve's ends bend the wrong way. So each tangent gets the same component negated. The base versions of these methods probably don't handle spline-specific state, which is why overrides are needed. It is worth checking whether other entities in the project already override these methods in the same style.

Tests should cover a two-point spline producing a non-empty result, and a three-or-more-point spline giving the same output as now. They should also check that mirroring across each axis flips both the fit points and both tangents. Mirroring twice should give back the original geometry.